Every in-process test suite (shop, characters, the dig game, the office, riddles and others) carries its own copy of the same setup: pointing the game at a save folder and the assets, resetting the engine loop, loading the game-data bundle and configs, then putting the environment back. Several also copy the helper that cuts one command's echoed output. These copies have begun to drift in small ways, and any fix has to be made in every file. I want one shared way to open the game over a save folder, used by all suites, with the tests behaving as they do now.

Today ShopTests.Begin sets GAME_DATA_DIR and GAME_ASSETS_DIR, resets EngineLoop, initialises AssetBundleManager, loads the gamedatas bundle and calls LocalConfigsCtrl.Init. After that it instantiates UIRoot and starts LocalDataCtrl and PlayerDataCtrl. Prepare wraps Begin in a try/finally that restores the old data dir and resets the loop. Character and Riddle tests have an InGame<T> taking a Func<T>. Excavate and Office tests have an Action version that makes a temp folder when none is given and deletes it afterwards. Each file also has its own AssetsDir built from CallerFilePath, and several have an identical Shown. The cause is plain copy-paste, with no shared place for this code.

PlayerRun is already the shared runner these tests use, so I'll put the common pieces there and import them with using static PlayerRun. That means a call that only opens the game (OpenGame), InGame in both Action and Func<T> forms with the restore-on-exit logic, and Shown. In ShopTests I split Begin. The config part becomes OpenGame, and the UIRoot and controllers part becomes BeginShop. Begin calls both and leaves the game open, which the shop tests rely on. Prepare becomes InGame(dataDir, () => { BeginShop(); ... }), so configs still load only once, as they do now. Begin can become internal and Prepare private. Excavate and Office keep their own InGame wrappers for their extra controllers, but delegate with PlayerRun.InGame and call it by its full name, because their local name would otherwise shadow it.

The edge case is a null dataDir. The shared InGame must make a temp folder and delete it afterwards, as the Excavate and Office copies do. It must also leave a folder it was given in place, since Prepare writes saves that later runs read. AssetsDir moves into PlayerRun, so the path it resolves from its own source file probably still needs checking. The existing suites should pass unchanged. A useful extra check is that GAME_DATA_DIR is restored after InGame and that a temp folder made for a null dataDir is gone afterwards.